The data-access code refers to the Entity Framework context through a field called `pp`. The name says nothing about what it holds, so the repositories are hard to read and hard to review. Give the context a descriptive name everywhere in the DAL. Query and delete behaviour must not change.

Every repository in the DAL reaches the database through a shared member named `pp`. That is true of `GetWorkflowConfigOptions` here, which left-joins `ApplicationDefaults` to the latest `FR_FileInfo_ScriptFiles` and then to `FrLibraries`. It is also true of the delete helpers and projection queries elsewhere. I'm renaming the member to `context` instead of adding a `context` alias next to `pp`. An alias would leave two names for one object and keep the confusion in place.

The rename has to be complete in a single step. The declaration probably sits in a shared base class, and every derived repository needs updating along with it, including `GetFinxDbContext` and the raw `DbCommand` paths that read `Database.CurrentTransaction`. I still need to look for any leftover `pp` uses, because one of them would break the build. Only the identifier changes: the join conditions, the `IsLatest` filters and the `DefaultIfEmpty` handling stay as they are. The build plus the existing DAL tests should be enough to confirm behaviour is unchanged.